The back button on the lobby's "Other" child screens and "Friend" child screens is handled by two separate copies of the same logic. The copies find and notify the screen's back handler in slightly different ways. I want one shared behaviour so both families of screens act the same way, and only the fallback differs.

Today OnBackButton in the Other child base collects every APEvent_Lobby_ChildBase under location_instance with GetComponentsInChildren. If it finds any, it sends "Event_Select_Back" to the first one and returns. If it finds none, it plays the se_Cancel sound effect and changes state to LLState_Lobby_Other. The Friend child base does much the same with GetComponentInChildren and a null check, but it has no fallback. These two copies will drift apart.

I'll move the lookup and the message send into a protected helper on LLState_Lobby_ChildBase, which both classes already derive from. It returns true when it found a handler and sent the message, and false when location_instance is null or has no handler. I'm keeping it a helper instead of a virtual OnBackButton on the base class, because the two subclasses really do differ in what happens when there is no handler.

After that, the Other screen returns early when the helper returns true, and otherwise keeps its sound and state change. The Friend screen just calls the helper and ignores the result.

The Friend screen's lookup changes from GetComponentInChildren to GetComponentsInChildren. That probably behaves the same, but I want to check it against inactive children, since the two calls may not be equivalent there.

Tests should pin down three cases:
- With a handler present, Event_Select_Back is sent and no cancel sound plays.
- On an Other screen with no handler, or with a null location_instance, the cancel sound plays and the state changes to LLState_Lobby_Other.
- On a Friend screen with no handler, nothing happens.